The dealer's order book and the spread order book have no way to query their data through the controller today. Only the regular order book, the MM book, the strategy book and the trade book can send query requests. Both new books should be able to ask for their data on their own API topics, DORBQYRQ and SPORQYRQ. They should get the same newest-request-wins behaviour the regular order book has, so these views can load.

ProcessQueryBookRequest handles the regular order book. It replaces any cached binding under the request's UniqueRequestID. It also replaces the entry in m_RequestObject under the fixed key "ORBQRYRQ", stamps Msg.APITopic with that same string, and pushes the message onto objAdaptor.OutGoingObjQueue. The dealer and spread books want exactly this flow. The only differences are the topic and the request-object key, which are the same value. Copying the method twice would triplicate the cache logic, so I'll add a Topic parameter that defaults to "ORBQRYRQ". Existing callers then keep their behaviour unchanged. Each topic also gets its own m_RequestObject slot, so a dealer query won't evict a pending regular order-book query.

In the dispatcher, new branches for BookType.DealerQueryOrderBook and QuerySpreadOrderBook call the method with "DORBQYRQ" and "SPORQYRQ". In the UI manager, the DEALERORDERBOOK and SPREADORDERBOOK progress values get forwarded under those book types. The response side is probably keyed on the topic as well, and that still needs a look. A test should check that each book type sends its own APITopic and stores its request under that key, and that a plain order-book request still uses "ORBQRYRQ".